Several settings controls and forms use identifiers that don't match what they hold. The formatting-warning control's constructor parameter is called "supressIncompatibilityExceptions", and similar stale or misspelled names turn up elsewhere. Rename them to describe their meaning so readers aren't misled, without changing behavior.

In SuppressFormattingWarningUserControl, the constructor takes a bool named supressIncompatibilityExceptions. It is misspelled and names a different concept. All the constructor does with it is set chkBoxSuppressFormattingWarnings.Checked. I'll rename it suppressFormattingWarnings so it matches the checkbox and the panel. This is only a parameter rename, so callers that pass the value by position need no change. I should still search for named-argument uses of the old name, because those would break the build.

I'm doing the same cleanup in neighbouring files. In AutoSelectSolrivikAccountControl, autoLogin becomes autoSelectSolrivikAccount, along with its XML param doc. In ShowHideButtonsUserControl, the scrambled showInsertSubmitLinkBoxButton is fixed. A handler wired to cbSpecifyRegEx is renamed along with its designer hookup. A loop counter becomes index, and a cookie variable named jsession becomes cookie. No test is needed beyond checking that the project builds and the checkboxes still reflect their arguments.